When the site watermark mode is set to text plus image (IsWatermark 3), the output only carries the picture stamp. The faint slanted text is missing. Both marks should end up on the same output file so that combined watermarking works as configured.

In case 3 the code first calls AddLeanTextMark. It reads serverFileName and writes the slanted text into waterImageFile. Then it calls AddImageSignPic, but that call also reads from serverFileName and writes to waterImageFile. So the second step starts again from the clean original and overwrites the text-marked result, and only the picture survives. The fix is to have AddImageSignPic take waterImageFile as its source, so it builds on the first step's output. Swapping the call order would not help, because both calls would still read the original. Since the source and the destination are now the same path, I still need to check that AddImageSignPic loads the image fully, or releases the file, before it saves. Otherwise the write could fail on a locked file.

The test sets site.IsWatermark to 3 and runs ToWaterMark on black.jpg. It restores the mode to 2 in a finally block so other tests are not affected. It then checks two things: a text region differs only mildly (more than 5), since the text is faint, and the stamp region at 356,277 differs strongly (more than 100). Both must hold at once.